The tab strip's property listing its document windows is named like a method call, `GetDocuments`, which reads oddly at call sites. It also clashes with the host's real `GetDocuments()` method. It should be a plainly named property so callers read naturally. Behaviour must stay exactly the same.

In this page-management class, `GetPages` projects each window's `Tag` into a `PageWindowFrame`. `GetActiveIndex` looks up `ActiveDocument` in the same window sequence. Both go through `windowForm.GetDocument().GetDocuments`, and that name reads like a method even though it is a property. Elsewhere, `m_Host.GetDocuments()` is a real method that returns the strips, so the two names sit side by side in nested loops and are easy to confuse. I'm renaming the strip's property to `Documents`. It is a rename only: the getter still returns the same backing `documents` list, so order is preserved and `IndexOf` on the active document still gives the same index, including -1 when nothing matches.

Another option is to make it a method, but a read-only enumeration fits a property better. Every caller has to move together, because the old name won't compile. That includes the tab-organising UI loops and possibly other callers, which I still need to search for. A test should confirm that `GetActiveIndex` and `GetPages` return the same results as before.